In TrainerEquity, the Random field is named `_seed`. It is really a generator that produces a fresh seed for each equity request, so the name misleads readers into taking it for a fixed seed value. Rename it so the name says what it is, without changing behaviour.

TrainerEquity keeps a `Random` field called `_seed`. The constructor builds it with `new Random()`. Each equity call draws `_seed.NextInt64(1, long.MaxValue)` and passes that as the `Seed` of the engine request. The name sounds like a stored seed number, which it is not. A reader could wrongly think every call reuses one seed and gets the same simulation. `_rng` names it as the generator it is and makes the `Seed = _rng.NextInt64(...)` line read correctly.

This is a pure rename. The construction, the range passed to `NextInt64`, and the cast to ulong all stay the same, so seeds still vary per call and stay positive. The field is private, so only its two uses in this class change. No test should change in outcome. An existing equity test should still pass, and nothing new needs pinning beyond the build succeeding. The same spirit probably applies to the stack-ratio locals in TrainerGame, which get clearer names alongside this.